The motion-control enums carry duplicate alias names: Endpos for Pos, Dummy for Virtual, the MOTION_* names, Rotate and Sp. They make a mode or type print and parse under two names. Each value should have one name, and the rigid-tapping pad and its tests should use the canonical ones.

Today MotionMode has Endpos = Pos. The drill-tap view model calls SetMotionMode(MotionMode.Endpos) when it starts a debug run, when it resets, and before the increment pulse. Its test asserts that axis 1 is in MotionMode.Endpos after DoingDebugCommand runs. Because Endpos and Pos share a value, Enum.ToString can return either name, so text output is ambiguous. The related channel-state test needs "Idle", "Running", "Paused" and "Estopped" to come back under their own names. With the aliases dropped from the core enums, Endpos no longer compiles, so every user must move to Pos. The same goes for ChannelState.Ready becoming Idle and TaskState.Stop becoming Idle, which the view model also uses.

I could keep the aliases and mark them obsolete. Keeping them would leave the two-name problem in place, though, so removing them is cleaner. In this test the only edit is the assertion: the axis should now be in MotionMode.Pos once the tapping cycle starts. That pins down that the pad still puts the axis into position mode under the canonical name. The generated G-code line stays the same.